The practice-mode section display no longer builds against the current chart and game-manager code. It reads a section's name, start time and the chart's section list through member names that are unclear and that other code (such as the pause menu) no longer uses. It also subtracts float start times from the song clock as if that clock were a float. In practice mode, the current section's name should again appear and fade in step with the song, so players can see where they are.

Today the display sizes `sectionStartTimes` from the chart's section list when it is turned on or off. It fills each entry with that section's start time. In `Update` it works out how long it has been since the current section began and fades `sectionDisplay` in from that value. When the text is not yet shown, it sets the text to the section's name first. Every one of those reads goes through hard-to-read member names. The pause menu already uses `Chart.Sections` and a section's `Name` for the same data, so I am switching to those, and to the section's `time` field for the start time. That keeps this file consistent with the rest of the practice code and avoids renaming anything shared.

The song clock is now a double: the game manager exposes `songTime` as `preciseSongTime`, a double, and the player reads it as one. The elapsed-time line therefore no longer assigns cleanly into a float. I could widen `sectionStartTimes` and the fade arithmetic to double, but the fade only needs coarse precision and `sectionDisplay.alpha` is a float anyway. So I cast `songTime` to float at the subtraction and leave the array and the fade fields as they are. The small precision loss on very long songs does not matter for a fade of this length.

Nothing else in the file's behaviour should change: the array is still allocated only when it is null, and the enable/disable paths still set `enabled` as before. A test should enter practice on a chart with several sections. It should check that the array length matches the chart's section count and that each entry equals that section's `time`. It should also check that the displayed text equals the current section's `Name` and that alpha rises as `songTime` passes the section start.